In the webserver result pane, the code that adds a newly created webservice entry to the tree uses the locals nodeSelected_0 and nodeSelected_1. These names say nothing about what the nodes are, and they are easily confused with nodeSelected, the node the user clicked. Anyone reading the code has to trace each local to tell the service node from its placeholder child. I want meaningful names here, with no change in behaviour, to match the naming cleanup going on in the other console panes.

Two new tree nodes are built here. The first has the text "... (0)" with image index 18, and its Tag is the max-size parameter node from xmlData. The second is labelled with the library parameter's inner text plus " - [ID:]", uses image 0, and its Tag is newNode, which has just been appended to the solution element two levels above nodeData. The first node goes in as a child of the second. The second is then added under nodeSelected, the ancestors are expanded, and it becomes treeView1.SelectedNode. The only problem is that the suffixes _0 and _1 read like indexed variants of nodeSelected, while in fact they are a new service node and its child.

I am renaming nodeSelected_1 to serviceNode, because it carries the library name and the newNode Tag, and nodeSelected_0 to itemState, its child. Both are block-local, so I only need to rewrite every use inside this block: the Tag assignments, Expand, Nodes.Add, and the SelectedNode assignment. I also need to check that neither new name clashes with another local or field in the enclosing method. nodeSelected, newNode and the call to SelectNode(newNode) stay as they are. This is purely a rename, so no test should see a difference. A check after the add should still find one child under nodeSelected with the library label and Tag newNode, holding a single "... (0)" child, and that node should be selected.